Several view-model files in the PDV application carry long lists of using directives, many for namespaces nothing in the file references. This clutters the headers, hides real dependencies and produces IDE warnings. Strip the unused imports so each file declares only what it uses, with behaviour and compilation unchanged.

In this view model the header pulls in namespaces that nothing in the file appears to reference: Balance view-model models, the Balance enums, Erp.Hub table models, Printer helpers and interfaces, the Pdv Custom, Helpers, Handlers.Delegates, Handlers.Messages and Services.Interfaces namespaces, Core.Enums, and Factories. They are probably leftovers from code that was moved elsewhere. I keep the imports the file still relies on, such as Fiscal and Printer enums, Printer services, the OrderCheck models, Core.Helpers, MvvmCross, and the Cart alias, System.Drawing and System.IO.

Removing a using can change name resolution as well as drop dead references. In sibling view models, stripping imports leaves names like ServiceChargeModel and PrinterModel open to another surviving namespace, so I pin them with alias directives to the ViewModels.Models types. Here I need to check that no type or extension method silently resolves elsewhere or stops resolving. Extension methods especially can drop out without an obvious error at the call site. There is no behaviour to test. The check is that the solution builds cleanly and existing tests still pass.